OrderHistoryView declares by hand the members the WPF markup build normally generates: the InitializeComponent method, the Connect method, a loaded flag, and an OrdersGrid field. Its InitializeComponent loads markup from a hard-coded path whose file name does not match this view. Its summary describes a read-only grid of past orders, but the view actually works with a VesselViewModel. The view should take its loading and element wiring from its own XAML, as StartupPage and MainView are meant to, and its summary should describe what it really shows.

Right now OrderHistoryView is a plain, non-partial class. It carries its own copy of the build-generated wiring. InitializeComponent checks _contentLoaded, sets it, and calls Application.LoadComponent with a fixed relative URI ending in fulladvancedcalculatorcollectionview.xaml. It is unclear why that name is used, since it does not match this view. Connect assigns connection id 1 to an OrdersGrid field of type RadGridView. The ViewModel property casts DataContext to VesselViewModel, so the doc comment about past orders is misleading.

I want the markup compiler to own this wiring. I can declare the class partial and delete InitializeComponent, Connect, _contentLoaded and OrdersGrid. The generated half then supplies them from the view's real XAML, so the URI and the named elements always match the markup. I could instead patch the URI and the field by hand, but that stays fragile, and the next markup edit would break it again. StartupPage and MainView get the same treatment. Theirs look up the URI through ResourceStrings.GetString, which is a separate reason to drop the hand copies. I'll also rewrite the summary to describe the vessel model and its speed-limit rows.

Before I do this, I still need to check a few things. The view's XAML file must declare x:Class as Routing.OrderHistoryView and must be built as a Page, or the generated part won't exist and the constructor's InitializeComponent call won't compile. If any code uses OrdersGrid, the XAML has to name that element, or those callers need updating. The constructor probably still sets Resources before InitializeComponent, so resource lookups during loading keep working. A test should build the view and check that it loads its own markup without throwing. If the markup names elements, the test should also check that they are non-null after loading.